The search panel can only look for text in names. When a user wants to find records whose descriptions mention a word, there is no way to widen the search, and a typed search that finds nothing always shows the same generic "no results" message. That message is also unhelpful for numeric queries: asking for a value above what any record reaches gives an empty list with no hint why. The panel needs a description toggle beside the search box. It also needs an empty-state message that says whether nothing matched in the descriptions, and, for an unreachable number bound, what the best value in the game actually is.

Right now `Search()` clears the collections, resets `sortable`, and parses the trimmed query into a `QueryAst`. If the AST is a query, it lists hits as `ResultVm`s. The empty state is only the `NoResults` bool: a non-empty query with no results and no goals. There is no text behind it beyond whatever the view hardcodes. Nothing in the view model lets the user say "look in descriptions", even though the AST probably already knows about a scope: `QueryAst.ScopeDescriptions` and `ast.InDescriptions` exist on the parser side.

My plan is a `DescScope` property bound to a chip. Its setter reruns `Search()` only when the value actually changes, which is why I go through `Set(...)`. Inside `Search()`, when the chip is on and a query parsed, I force `ast.Scope` to the descriptions scope. I do it there rather than by rewriting the query text with some prefix, so the user's typed text stays untouched and the chip is a plain overlay. I then read back `ast.InDescriptions` into a field. That way a scope the user typed into the query also counts, not only the chip, and `NoResultsText` can choose between "ui.results.none.desc" and "ui.results.none".

For the numeric hint, the query result seems to carry `Max` and `Min`. I take the best as `Max ?? Min`. I only show a subtitle when `Total` is zero, a best value exists, and there is a filter with a `Field`. The key follows which of the two was present, max first. The label comes from `FieldCatalog.Get(bound.Field).Label(lang)` and the number goes through `Fmt.Number`. Using the first field filter is a simplification: with several bounds the hint names only the first one, and that is acceptable for a hint. I still need to check that `FieldCatalog.Get` handles any field the parser can produce, because a missing entry would throw here. I also need to confirm `Max`/`Min` describe what the game holds for that field rather than what the hits hold; with zero hits, the latter would always be empty.

Both per-search fields must reset at the top of `Search()`, alongside `sortable`. Otherwise a stale subtitle or description wording survives into a non-query search or a search with no index. Since they are derived and not stored on change, I have to add "NoResultsText", "NoResultsSub" and "HasNoResultsSub" to the `RaiseMany` call at the end. The view needs the chip, the text binding and the subtitle visibility. The localisation keys "ui.results.none.desc", "ui.results.none.max" and "ui.results.none.min" have to exist in every language file. The max and min keys take two format arguments, field label and number.

Tests should pin down several things. Toggling `DescScope` reruns the search and sets the AST scope. `NoResultsText` switches wording only when the search was in descriptions. A numeric filter above every record yields the max subtitle with the formatted value. A search that returns hits, or a plain-text query, leaves `HasNoResultsSub` false. And clearing the query resets both fields.